Exporting collision test results to CSV should behave the same whether or not the project's primary track is loaded. The writer is documented to fall back to the track the test ran on when the primary track is missing, but that fallback only applies in one place. Other uses of the track in the exporter probably still get nothing in that case. Every use should apply the fallback consistently.

The private Track property returns the track of the primary entry in _tool.ActiveAnalysis.LinkedTracks, or null when no primary linked track is loaded. Its summary already promises that the track the test ran on is used in that case. Only the CollisionTestResultsCsvWriter construction honours that promise, by writing (Track ?? _tool.StationRange.Track).ChainageLine inline. Any other reader of Track in this command, probably the per-row station or position conversion, sees null and either fails or writes empty stations. The inline fallback also hides the fact that the property does not match its own documentation.

I will move the fallback into the getter itself, so the property returns the primary track or, failing that, _tool.StationRange.Track. The constructor call can then just use Track.ChainageLine. Keeping the coalesce at each call site would invite the same miss again. TrackName stays tied to the primary linked track, so the header name may still be null while stations come from the fallback track. I still need to check every other use of Track in this class, and whether StationRange can itself be null. A test should export with no primary track loaded and confirm that the stations are computed against the tested track.